The average-value histogram is wrong for two lottery types. For k3 it shows seven bars labelled 3 to 9. Dice averages can only fall between 1 and 6, so the bars and their counts do not match real results. For pc28 it shows six bars labelled 1 to 6, but pc28 numbers are the digits 0 to 9. k3 should show six bars labelled 1 to 6, and pc28 should show ten bars labelled 0 to 9, matching cqssc/xjssc. Both should count each draw's average into the correct bar, so players can trust the chart. cqssc, xjssc and 11x5 should stay as they are.

Three pieces of the average strategy have to agree for each lottery type. The first is the dispatch that picks a counting method by app_lotterytype. The second is CountSetZero, which sizes the bucket array. The third is SetHistogramValue, which turns bucket indexes back into axis labels. For k3 they currently agree on the wrong thing. k3 is dispatched to FiveOfElevenAndValueCount and gets a seven-element array, and the comment says its labels start at "3". pc28 is dispatched to K3AndValueCount with six buckets starting at "1". So k3 is counted with another game's logic, and pc28 is counted with the dice logic. Neither fits the values these games actually produce.

The fix is to align all three pieces with what each game draws. k3 goes to K3AndValueCount with six buckets, and its labels become nCount+1, covering 1 to 6. pc28 is really a digit game, so it goes to SSCAndValueCount with ten buckets, the same size the cqssc/xjssc branch uses. Its labels become plain nCount, covering 0 to 9. Reusing the SSC counter is better than writing a separate pc28 counter, because the value range and zero offset are identical. I need to confirm that SSCAndValueCount only depends on the digit values and not on how many positions cqssc draws. I also need to confirm that K3AndValueCount indexes by average minus one into a six-slot array. If either assumption is wrong, an average at the top of the range would index past the array.

In SetHistogramValue, the loop that now uses nCount+3 is probably the k3 branch, and the one using nCount+1 is probably the pc28 branch. I'll check the case labels above those loops before changing the offsets. If the cases are arranged differently, I'd be fixing the wrong game's labels. The doc comments on CountSetZero and SetHistogramValue describe the bucket sizes and starting labels. They need updating too, or they will keep documenting the old 3..9 range.

cqssc, xjssc and 11x5 keep their current dispatch, sizes and labels: ten buckets from 0, and thirteen from 1. Points are still appended, not replaced, so that behaviour is untouched. The edge cases worth thinking about are the range boundaries. These are a k3 draw averaging exactly 1 or 6, and a pc28 draw averaging 0 or 9. Each should land in the first or last bucket without an out-of-range write. How averages are rounded before indexing also needs a look.

A test should check, for k3 and pc28, that CountSetZero returns lengths 6 and 10. It should check that the labels produced run 1..6 and 0..9. It should also feed known draws through the dispatch and assert which bucket is incremented, including the boundary values. The existing types should get the same assertions so they do not regress.